Creating a new group writes straight to the settings INI file, whether or not that file can be written. The group-creation path should first confirm the INI file is writable. Only then should it save the group, refresh the group list, report success and close. That way the user is never told a group was created when it wasn't.

Right now the create handler in NewGroupDetails calls INIWrite on MainForm.strPath under "MadeGroups" as soon as the name passes validation. It then calls MainForm.RefreshCombo, shows the "Created group …, successfully." message and closes the form. Nothing checks whether the file can actually be written to, so a read-only or locked settings file still produces a success message. The rename path in EditGroupDetails is getting the same guard. To match it, I call MainForm.IniWriteable and wrap the write, refresh, message and close in a check on MainForm.objNull = True. I reuse the shared check rather than adding a local file-attribute test, so both dialogs behave the same way.

I haven't confirmed what IniWriteable does when the file isn't writable, whether it tells the user or just leaves objNull False, so that needs a look. If it is silent, the dialog simply stays open. A test should make the INI file non-writable and confirm that no "MadeGroups" key is written, no success message appears and the form stays open. With a writable file, the group should still be created as before.